Code that checks whether a form is adding a new record or editing an existing one uses several different names for the same state. The add state appears as New, Create or AddNew, and the edit state as Modify, fmModify, Update or EditMode. This makes it hard to tell whether two checks mean the same thing. A form could also fail to behave as intended if one place sets a mode under one spelling and another place tests for a different one. We want a single name for the add state and a single name for the edit state, used the same way in every form.

In this invoice user control, several paths branch on `FormMode.New`. In add mode, the first of them enables `cboEntryNo` and `cboSeries` and makes sure exactly one transaction row sits at position 0. Another selects the walk-in customer and opens the address for editing when `AllowWalkIn` is set. A third fills `cboExciseType` when `DocType` is not 'J'. The series change handler clears any entry number already shown, but only when `ParentTran.DevMode` is `New`. The payment flags are reset when the mode is `New` or when `SeriesPayMode` is not 'B'. Other controls test the same add state as `Create` or `AddNew`, and the edit state as `Modify`, `fmModify`, `Update` or `EditMode`. I still need to check whether those spellings share underlying values. If they do not, a form that sets `AddNew` and a check written against `New` silently disagree.

I am standardising on `Add` and `Edit` and changing every reference, not keeping the old names as aliases. Aliases would leave the inconsistency in place for the next reader. Once the old members are gone, the compiler will flag any reference I miss. In this file every `New` check becomes `Add`. The conditions keep their exact shape, including the `||` with the 'B' pay-mode test, so the logic does not change. The same swap is needed in the voucher, purchase, inventory, payroll, HMS, utilities and base forms. That covers assignments such as setting `DevMode` on a copied recipe form, not just comparisons.

Tests should pin down the following. Opening a new invoice enables series and entry number and defaults to the walk-in customer when that is allowed. Switching series clears the number in add mode but not in edit mode. Payment flags reset on a new entry but survive editing under a 'B' series. I also want to confirm that no form still writes a mode value that no check recognises.